Calling GetHashCode on a TipoComunicacionBase whose IdTipoComunicacion is still null throws, even though a null Descripcion is already tolerated. Entities like this are often hashed before their key is assigned, for example when put into a set or dictionary. Hashing should never throw on a null id.

Right now GetHashCode calls IdTipoComunicacion.GetHashCode() directly. A null id therefore throws a NullReferenceException. The description is already guarded and hashes as string.Empty when it is null. The comment above the method even records the throw as documented behaviour. I want the id treated the same way as the description, so I'll substitute string.Empty when IdTipoComunicacion is null and XOR it with the description hash as before. That keeps the hash shape unchanged for non-null values. Since the conditional mixes string.Empty with the id, the id is presumably a string. The comment has to change so it no longer promises a throw.

The same unguarded-id pattern appears in many sibling entity classes, and I'm applying the same guard across them so the model behaves consistently. A test should cover three cases. Hashing with a null id must not throw and must equal hashing with an empty id. Both fields null must hash like both empty. Non-null values must keep producing the same hash.